Looking up a callsign's prefix sometimes picks the wrong entry. A shorter prefix that happens to start the callsign can win over a longer, more specific one. When nothing matches, the lookup can still carry on with whatever row was read last. Callsigns should resolve to the longest prefix that fits. If no prefix fits, the lookup should stop rather than report a country.

Today each row's Prefix (TempStr) counts as a match whenever Left(Callst, Len(TempStr)) equals it. So any row whose prefix begins the callsign matches, whatever ptr is at the time. The For loop over ptr counts down, but it never stops after a hit. Once a match ends the While loop, the next iteration runs another query and can set TempStr again to something shorter. After the loop the code bails out only if TempStr is empty. A row that was read but never matched still flows on into the TempStr2 = "K" handling and what follows.

I'll compare against Left(Callst, ptr) so that a row matches only when its prefix is exactly the first ptr characters. I'll leave the loop with Exit For as soon as ExactMatch is set, so the longest fitting length wins. The final guard becomes Not ExactMatch, since a non-empty TempStr no longer proves a match. I'll apply the same change to both lookup blocks so they agree. I also need to check that ExactMatch is reset before the search starts, which I probably have to confirm in the code above. Tests should pin down that a callsign with both a long and a short prefix in the table resolves to the long one. They should also cover a callsign with no matching prefix, which must exit without setting anything.